Auto placement breaks for blueprints that use instant construction: they have no site, so it fails instead of placing them. Also, a construction that has been disposed still reacts when the locked blueprints change. Both kinds should auto-place cleanly, and teardown should leave nothing behind.

The auto-placement path calls SetState with Visualizer and then with Site. After that it calls Site.SetupSite() without checking anything. A comment there admits that this only works for blueprints that are not InstantConstruction. An instant construction has no Site, so the call throws a null reference. I make the call null-conditional rather than branch on Blueprint.InstantConstruction. That way the code relies on whether a site actually exists, not on a flag that could drift from it. Setting up a site that is already set up could be a problem if the Site state already does that setup. The site class is gaining a guard so that a second setup only builds the current stage, which probably covers that case, but I still want to check it.

Teardown calls RemoveConstruction on the scene manager but never unsubscribes AutoPlaceConstruction from OnChangedLockedBlueprints. A disposed construction would still react to those events and touch controllers that have already been disposed. So dispose has to remove that handler. A test should auto-place an instant blueprint without throwing, and it should check that a disposed construction ignores later changes to the locked blueprints.